When the API sits behind a proxy that sends X-Forwarded-Host but not X-Forwarded-Proto, the Swagger server URL is built with an empty scheme and so points to an invalid address. Separately, the temporary service provider built while configuring Swagger is never disposed. Both should be fixed.

Inside the Swagger configuration, the pre-serialize callback returns early unless X-Forwarded-Host is present. After that check it assumes X-Forwarded-Proto exists too and interpolates that header directly into the scheme. If a proxy forwards the host without the protocol, the header value is empty and the scheme part collapses to just "://". The simple fix is to read X-Forwarded-Proto only when Headers.ContainsKey says it is there, and otherwise fall back to p_peticionHttp.Scheme, the scheme of the request that actually reached us. I leave X-Forwarded-Prefix alone: when it is missing it yields an empty string, which is harmless. A test should send X-Forwarded-Host with no X-Forwarded-Proto and check that the server URL uses the request's own scheme. With both headers present, the URL should use the forwarded scheme.

Earlier in the same setup, BuildServiceProvider creates a ServiceProvider just to resolve InformacionDelApi and IApiVersionDescriptionProvider, and nothing ever disposes it. Declaring it with using releases it once the configuration delegate finishes. The remaining question is whether anything read from those two services outlives that scope. The values copied into the Swagger docs are probably plain data, so disposing the provider afterwards should be fine, but that is worth a look.